When a client sends a frame header that declares a body over the size limit, the decoder logs "Too Larget Data!" but leaves the bytes it already has in the input buffer. That client connection then stops decoding later frames. The oversized frame should be dropped, and the same connection should go on to decode and forward the next valid frame.

Today S1ProtoClientDecoder sees the too-large length, logs the error through Shell.LogError_Debug and returns null. It never consumes the buffered bytes, so on the next pass the same header is probably parsed again and rejected again, and anything sent after it never gets read. The smallest fix is to clear the input buffer before returning null, so the decoder starts over on whatever arrives next. I could instead skip exactly the declared body length. But that would mean waiting for, and throwing away, data the client may never send, and the declared length can't be trusted anyway.

The catch is that clearing the buffer also drops any bytes of a following frame that are already buffered. So the test writes only the oversized header, which is the first S1ProtoHeader.GetMaxSize() bytes of a frame with a 10241-byte body. It then waits 300 ms and sends a normal LoginReq frame with payload 16 on the same connection. It asserts that WaitS1 receives that frame, which pins down that the connection recovers.